When the client posts back a custom attachment that the attachments control already lists, together with a newly uploaded file, that attachment shows up twice in the control's Items. It should be kept exactly once next to the new upload.

When the control rebuilds its list on postback, it starts keptCustomStates from every stored state marked IsCustom. It then walks UploadedFileGuids. For a guid already in existing, it marks the state visible and appends it to keptCustomStates. For a custom attachment that the client echoes back in the posted value, this appends a state that is already in the list, so it appears twice. A guid posted twice would also be handled twice. My fix is to iterate UploadedFileGuids.Distinct() and append the matched state only when it is not custom. Custom states are already included, and the loop should not change their place. Deduplicating keptCustomStates afterwards would also work, but it hides where the duplicate comes from.

The existing test calls AddCustomAttachment outside any page lifecycle, so no state survives to a second request. I will move the call into the control's Load handler and run it through TestPage, so page.State can be handed to a fresh UploadAttachments on the next request. That request posts "guid,uploaded" under the control's ID. The test should pin that Items holds contract.pdf and d.txt once each, and in that order. The existing Delete check on the original control stays as it is.